On the shop settings screen, the purchase order prefix box (TBill_PO) does not update its sample number when typed in. The other bill types all show a live preview. Editing the PO prefix should show the resulting number, so the user can see what the new bill numbers will look like.

Each other bill prefix textbox on frmDatashop, for example TBill_BI and TBill_RP, has a TextChanged handler. The handler sets the matching label to the prefix, followed by the current date formatted "yyMM-" with dten, followed by "000001". TBill_PO has no such handler, so LBill_PO probably keeps whatever it was given at design time or on load, and it goes stale as soon as the prefix is edited. I'll add the same one-line handler for TBill_PO, placed next to the others. I'm copying the existing pattern rather than refactoring everything into a shared handler, because each label is tied to its own box by name and the file keeps them separate. I should check that LBill_PO exists on the designer. I should also check whether load code sets LBill_PO directly, which would now be redundant.

For tests, the new frmDatashopTests already check that LBill_QU shows "QU" plus the yyMM- date plus 000001 after load. I'd add a similar assertion for LBill_PO. That test should set TBill_PO's text and confirm that LBill_PO follows it, including when the prefix is empty.